Two problems in this code. First, for items whose cost method is average cost (method 3), the stock value does not pick up the item's Average_Cost from the ayp lookup, so the figure is wrong. Second, when an unexpected error reaches the outer handler, the user sees the message but the open transaction is left pending. Both should be fixed: average-cost items should use the looked-up average cost, and an open transaction should be rolled back on such errors.

Right now the ayp rows are read through bbb in a loop, and each parse overwrites the last, so the last row wins. Then bbb is closed. The method-3 branch reads bbb["Average_Cost"] only later, after that close, when bbb is probably closed or holding the bgq result rather than the ayp row. Its empty catch hides the failure, so ldActualStock never gets the ayp average cost. I will read Average_Cost inside the existing loop, into a local next to ldPrice and ldLocalPrice, using the same parse-and-ignore pattern and the same last-row-wins rule. The method-3 branch then just assigns that local. One change in behaviour: when no row parses, ldActualStock becomes 0 rather than keeping its earlier value, which matches how the other fields act. A test should check that a method-3 item with an average cost in ayp gets that value, and that a row which fails to parse does not overwrite an earlier good row.

In the outer catch, nothing is rolled back today. I will check bca, which seems to mark an open transaction. If it is set, I clear it first and then call FrmMain.pTransaction.Rollback(), before the message is shown. The flag is cleared first so later code does not treat the transaction as still open. If Rollback itself throws inside the catch, that error escapes, so that case still needs a look. bdi still receives the running total afterwards.